When a report is read from XML, closing an `Area` element and reading a `Section` element's size do not behave as intended. The `Area` close should check that a group area pair (type 30) has a field. A section's size from the file should be applied. The `Section` tag and the slot the loader code tests against, `esz`, seem to be two different tag values, and `Area` seems to have no proper tag value at all. I want `Area` and `Section` each to resolve to the one tag the loaders check, so that section sizes load and missing group fields are caught.

Today the `XMLTag` enum has an entry at ordinal 1 named "eqn" and one at ordinal 19 named "esz". It also has a separate `Section` entry at ordinal 49 named "Section". `getValueOf` probably resolves by name through the `byName` map. If so, a `Section` element yields the ordinal-49 value, not `esz`.

The section-size helper marks only `XMLTag.esz.ordinal()` with 1 in `XmlTagOrdinals`. A real `Section` tag would therefore map to 0, and its size would never be applied. Likewise, the end-element handlers compare against `XMLTag.eqn`. An `Area` closing tag probably never matches, so the type-30 "group must have a field" check and the per-area section counter reset never fire.

The fix I prefer is to give those slots their real names. Ordinal 1 becomes `Area` and ordinal 19 becomes `Section`, and the duplicate `Section` at 49 is dropped. `GROUP` moves down to 49, and `allValues` is updated to match. I could instead keep the names and make the loaders test both tags. That would leave two values for one element, and any ordinal-indexed table could still pick the wrong one. One value per element name removes the ambiguity at its source.

Every reference to `XMLTag.eqn` and `XMLTag.esz` then has to move to `Area` and `Section`. That covers the group end-element checks, the `OrdinalMap` setup, the area end-element handler and `ReportLoaderHelper`. Arrays sized from `values().Length` adapt on their own. Any hard-coded ordinal 49 or 50 elsewhere still needs a look, because `GROUP`'s ordinal changes and the count of values drops by one. I also need to check whether any writer emits "eqn" or "esz" as tag text. Files with those names would no longer resolve.

A test should parse a report whose XML has `Area` and `Section` elements. It should check that `getValueOf("Section")` returns the tag at ordinal 19 and `getValueOf("Area")` returns the one at ordinal 1. It should confirm that section sizes from the file are applied. It should check that a type-30 area pair without a field is reported when its `Area` closes. Finally, it should pin `GROUP` at ordinal 49 and the total count of values.